RealizerPane is full of bare magic numbers. Output destinations are written as 0, 1 and 2, with trailing comments as the only hint that they mean download, Dropbox and Google Drive. Material scaling uses the exponents 2.7 and 2.3. The cancellation retry waits 15 seconds. Parts on the ferris wheel plates are nudged by -0.08 on the vertical axis. These values are hard to read and easy to get out of sync with the settings pane that defines the output types. Replace them with named values so the code reads clearly. Behavior must stay exactly the same.

Today RealizerPane compares `makeOutputType` and `settings.OutputType` against 0, 1 and 2. It does this where it opens `downloadPane` after starting the wheel, where it decides whether an auth token is needed, in the switch that picks download, Dropbox or Google Drive mode, where each Enter*Mode method assigns its type, and where a finished download is reported to Tracking. The meaning of each number lives only in comments like "// download" and "// GDRIVE". The settings pane owns these values, so the sensible fix is for RealizerPane to refer to names on SettingsPane, for example `SettingsPane.OUTPUT_LOCALWEB`, `OUTPUT_DROPBOX` and `OUTPUT_GOOGLEDRIVE`. That keeps one place that defines what each output type is.

The other literals are tuning numbers, not enum-like values. They are the material exponents 2.7f for small parts and 2.3f otherwise, chosen by `partSize < 2`. Then there is the 15.0f cancellation timeout compared against `Time.time - timeCancelBegan`, and the -0.08f Y offset used when placing a piece on a ferris plate. These are better named in a shared constants class, `Const`, as `MATERIAL_EXPONENT_SMALL`, `MATERIAL_EXPONENT`, `CANCEL_TIMEOUT` and `PART_Y_ADJUST`. I considered a C# enum for the output types. But `OutputType` is compared and assigned as an int in several places, and the settings pane probably stores it that way, so int constants avoid cascading type changes.

The main risk is a silent value change. Each named value must hold exactly the literal it replaces: LOCALWEB 0, DROPBOX 1, GOOGLEDRIVE 2, exponents 2.7f and 2.3f, timeout 15.0f, offset -0.08f. The switch cases only compile if the SettingsPane values are real compile-time constants (`const int`), not static readonly fields. Otherwise the `case` labels fail to build. The float constants in `Const` should also be declared as floats. An implicit double would break `Mathf.Pow` and the `Vector3` constructor.

I need to confirm that these names actually exist on SettingsPane and Const. If they don't, I must add them, matching the values above. I should also check whether SettingsPane itself still uses raw 0/1/2 internally, for example in `Show(settings.OutputType, ...)` or `OutputTypeDesc`. Converting those too would keep things consistent, though it isn't required here. Any other file that hardcodes the same literals would be worth a look as well.

The cancellation timeout is compared with strict greater-than. That stays the same, and only the literal becomes a name. The `partSize < 2` threshold is left as is. It is a comparison bound, not one of the values this task targets, and naming it is optional.

For testing, behavior should be byte-for-byte unchanged. A simple check asserts the constant values themselves: the three output types equal 0, 1 and 2, and the Const floats equal their old literals. Beyond that, the manual check is to run each output path and confirm the right pane opens. Local download should open `downloadPane` and log completion. Dropbox and Drive should open `uploadPane`. Material scaling and part placement on the wheel should look identical to before.